Strip the sequential "Jnn_" prefixes from the test method names in the character-select tests and the other suites. These numbers are leftover ordering labels. They carry no meaning, they collide (there are two J06 tests), and they make adding or moving a test awkward. The names should describe only the behaviour under test.

Each test method in CharacterTests starts with a J-number: J07_CharacterClick_ShowsOnlyThatCharacter, J08_ColourClick_ShowsOnlyThatColour_MenuGoesBack and J09_CharacterThenColour_ColoursHiddenUntilAPick. The other suites do the same. MenuTests starts at J01 and LevelTests runs up to J40, and ClimbTests has two methods sharing J06. The numbers suggest an order that xUnit [Fact] tests don't guarantee. They also force renumbering whenever a test is added, and the rest of each name already says what is checked. I'll drop the prefix and keep the descriptive part exactly as it is. Renumbering cleanly or pinning an order would just keep the same maintenance cost.

Only the names change. The bodies, such as Scene.MainCamera() and the ClickEach/Wired calls, stay untouched, so behaviour is the same. Within each class the remaining names still need to be unique. Anything that filters tests by name, like a CI filter or docs, probably needs a look. No new test is needed; the suites should simply pass as before.